Several paths treat a failed server call as if it had worked. The blacklist fetch gives back an empty list on any failure, so a sync cannot tell "the server's blacklist is empty" from "the server could not be read". Replaying a queued release ignores a failed session end and frees the spot anyway. If a car is picked up while its queued park is being sent, the pickup is lost once the park row is marked done. Failures should stay visible, and queued work should survive until the server really has it. Tests should cover all of these.

Today `GetBlacklistAsync` answers with an empty collection both when the server returns an empty list and when the call fails: a 401 whose refresh fails, an unset API address, a 500. The existing tests even assert `Assert.Empty` for the failure cases. A caller that mirrors the server list into the local blacklist therefore cannot tell whether to clear its copy or keep it. I want the method to return null on failure and a real, possibly empty, list on success. That is why the refresh-failure case and the no-address case now expect null, and why the success case needs `entries!`.

On the sync side, the rule I want is that a successful empty answer clears the local copy and an unreadable server leaves it alone. `LocalBlacklistService.SyncFromServerAsync` probably has to check for null before replacing rows; that still needs a look. A theory with 200 and 500 against the same `{"success":true,"data":[]}` body pins both halves. I seed one entry for the current tenant and check `Check("wx 12345")` afterwards, which also exercises case-insensitive matching of the plate.

The release replay in `OfflineSyncService` calls `EndSessionAsync` inside a try with an empty catch. It never looks at the result and then frees the spot whatever happened. A session the server did not end is then lost for good. I make a false result or an exception return false before the spot update. The entry should then stay Pending and count a retry. The test answers 500 only on paths ending in `/end` and expects `(Pending, 1)`.

The subtler case is a pickup during replay. `TryConvertPendingParkToClose` can turn a Park row into ParkAndClose while the park request is in flight. When the replay loop re-reads `dbEntry` and sees success, it marks the row Done and the close disappears. Retrying it as ParkAndClose would be wrong, because it would park the car a second time. Since the park now exists on the server and `resultGuid` holds the new session id, I rewrite the row as a Release of that session. The payment, paid flag and amount come from the ParkAndClose payload. The row stays pending for the next pass. The test triggers the conversion from inside the listener's handler on `POST /sessions`. It then expects a Pending Release whose payload carries the returned id and the 12.5 amount.

These new tests go through services that use `ApiService.Instance`. That singleton keeps the base address it was built with, so per-test `SetApiUrl` does not reach it. `TestHome` now reserves a loopback port at module init, sets it as the API address, and forces the instance into being. Tests that go through the singleton add `TestHome.ApiUrl` as a listener prefix, and I note this in the class summary. Each such test also calls `LocalUserCacheService.EnsureCreated()` and sets an auth session first, because the local database and a tenant are needed.

Elsewhere, `SearchVehicleWindow` must stop clearing `ActiveSessionApiId` when the end fails. When the end or the spot free fails, it should enqueue a release instead. Other callers of `GetBlacklistAsync` and `EndSessionAsync` probably need the same null and false handling, and I still have to check them.